UI tests can only wait for whichever page the app happens to be on. A test cannot send the shell to a chosen page, such as the welcome or main page, and get its view model. That makes tests depend on order and on the app's start-up state.

Today the test fixture offers CurrentPage, which reads the top of the modal stack or else the Shell's current page. It also offers WaitFor, which polls a value until a condition holds. The welcome-page test waits for CurrentPage's BindingContext to become a VmWelcomePage. That only works if the app lands there by itself. A main-page test would have no way to reach "//MainPage" after signing in and registering printers. I want a generic helper that takes a route and a view-model type, navigates, and returns the view model.

Shell navigation has to run on the UI thread, so I call Shell.Current.GoToAsync inside Window.Dispatcher.DispatchAsync and await it. The page may not be current, or may have no binding context yet, when that returns. So I reuse WaitFor, cast CurrentPage?.BindingContext to T and wait until it is non-null. That also gives it the same default timeout. I'm going through Shell rather than building pages by hand, because the point is to show pages as the app does. The welcome test should switch to the new helper with "//WelcomePage". The new main-page tests should use it with "//MainPage".